The connection-judgment message properties in ConnLang and HYLangShare return fixed literal texts written directly in code, mostly in one language. The actual text data for these names is not part of the project. I want each property to return a predictable, distinct text derived only from its class and property name, so callers get consistent, traceable results.

Today ChadiansiSimpInd, TD85CHBRwGinb, ParhoyTongD and BCmuWwnSi5K in ConnLang, and QuanGuahuCvenInd in HYLangShare, each return a hand-written message literal. weiT94QcRBrc returns "COMBINE", and its comment says it is a family-name fragment for a combined cross. I will make every property return its owning class name, a dot, and nameof itself, for example "ConnLang." + nameof(ParhoyTongD). Using nameof rather than copying the name into a literal means a rename cannot leave the text out of sync. I will also add a short comment on the class explaining that these texts are opaque and built from the name alone. The class prefix keeps the values distinct even if two classes ever share a property name.

The edge case is weiT94QcRBrc. Its value is probably used to match or build family names, not just for display. Any caller that searches loaded family names for the old "COMBINE" fragment needs a look, because that match would no longer succeed. Separately, I am dropping the DuctType enum from WelviVio.Public and the DuctType alias in the HVAC file, so references there need to resolve to the right type. A test should check that each property returns exactly its class-qualified name and that all the values are distinct.